On Mono, the area at the top of the main window holding the menu and the two toolbars only gets one toolbar row of height. The address toolbar's filter combos (address number and kind) end up partly or fully outside the visible area. Hiding and showing toolbars from the menu doesn't resize that area properly either. The filters should always stay reachable, and the area should shrink to just the menu when both toolbars are hidden.

At load, the form places toolAddress just to the right of toolMain, at toolMain.Width + 20 on the same Y. The menu handlers only toggle toolMain.Visible or toolAddress.Visible from the menu check state. The top panel of toolStripContainer1 is left to size itself. Under Mono that auto-sizing comes out as one row's height even when there are two rows, so the combos on toolAddress get clipped. Mono also seems to count hidden toolbars toward the row height, so hiding a toolbar doesn't shrink the panel.

I'll add a helper that turns AutoSize off on the top panel and sets its height to mnuMain.Height plus the larger of the two toolbar heights. To stop hidden toolbars inflating that figure, I'll set a hidden toolbar's height to 0. When it is shown again, I restore a height captured the first time the helper runs, which is the larger of the two startup heights. I drive this from the menu items' Checked state, not Visible, because Visible can be false before the form is shown.

The helper has to run at the end of the load positioning code and in both toggle handlers. The test should check three things: the two combos lie inside the panel's client rectangle at startup; the panel height equals the menu height with both toolbars hidden; and the combos are back in view once both toolbars are shown again.